Building the module table for a process fails when any of its modules is loaded at an address that does not fit in a 32-bit int. This happens in 64-bit processes, so their loaded modules cannot be listed. The table should list every module with its full base address.

Right now MakeDataSet defines the "Base Address" column as System.Int32 and fills it with (int)BaseAddress. The existing comment already notes that this cast throws OverflowException for addresses beyond Int32 range. A 64-bit process usually has modules loaded high, so building the dataset throws at the first such module. I could keep the int column and mask or truncate the value, but that would show wrong addresses. Storing the value as a string would avoid the overflow too, but it would lose numeric sorting in the grid. Widening both the column type and the cast to Int64 keeps the address numeric and whole on 32-bit and 64-bit alike. The old comment goes, and a short note replaces it.

The form probably binds this table to a DataGrid when a process is selected, so a wider column needs no further work there. A test should build the table for the current process and check three things: the row count equals Modules.Count, the first row's file path matches, and its base address equals (long)Modules[0].BaseAddress. That equality only holds if the column really is Int64, because a boxed Int32 would not compare equal to the long.